The save-loading code in GameEntry is hard to read. Every lookup of the Player element, its Metadata child and the Fleet node is wrapped in redundant casts to XmlNode and in piles of nested parentheses. The three unlock-count parses are the worst: each is a single line six parentheses deep. This noise hides what the loader actually reads, and it makes the next change to the save format error-prone. I'd like these expressions cleaned up so that the loader reads plainly. The data it reads and the result it returns must not change.

Right now the loader does `((XmlNode)saveDoc.DocumentElement).SelectSingleNode(...)` and `((XmlNode)playerElement).SelectSingleNode("Metadata")`. It then wraps the `as XmlElement` result in several more parentheses before calling GetAttribute and passing it to int.Parse. XmlElement derives from XmlNode, and DocumentElement is an XmlElement, so SelectSingleNode is available on both directly. The upcasts do nothing, and the extra parentheses change no precedence. The only grouping that matters is around the `as XmlElement` expression: without it, `.GetAttribute` would bind to the type name `XmlElement` rather than to the result of `as`.

So the cleanup is to call SelectSingleNode straight on saveDoc.DocumentElement and playerElement. The casts and redundant parentheses go, and exactly one pair stays around each `playerElement.SelectSingleNode("Metadata") as XmlElement` before GetAttribute. I'm tempted to pull the Metadata lookup into a local, since it now happens four times. I'll keep this pass purely mechanical, though, so it obviously preserves behaviour and stays easy to review. A local is a fair follow-up.

Edge cases stay exactly as they are today. A missing Player or Metadata node still yields null and throws at the same points. A missing attribute still gives an empty string to int.Parse, which throws as before. Nothing else in the file has to change, and no types or signatures move. A test should load a known save that has Player/Metadata with turretsUnlocked, subsystemsUnlocked and upgradesUnlocked, plus a Fleet. It should assert that the three counts and the fleet contents match the file and that the method returns true.